The command classes reach the MDI parent through a short, cryptic member named eg, for example eg.StrMan, eg.view and eg.D3DModelCache. Nobody reading the code can tell what eg refers to, and that slows down work on the auxiliary-line, boring and component commands. I want these commands to use one clearly named reference to the MDI parent, with no change in behavior.

Every command constructor here sets its step texts (mTextStep1 and the rest) from eg.StrMan. The step methods guard on eg == null and then call eg.view, eg.D3DModelCache, eg.SetWhatBarEnable or eg.mIsChildviewEscapeKeyAllowed. In this file the vertical/horizontal aux-line constructor picks its texts from eg.StrMan.com and eg.StrMan.sel. The name eg says nothing about what it is. The commands already have mMdiParent, which names the same parent, so I switch every use over to mMdiParent. I don't add a second alias or wrap it in a helper. That keeps one name across all command classes, and each edit is a mechanical replacement that is easy to review. I still need to confirm that mMdiParent holds the same MDIParent object that eg did, for commands built from a parent command and for those built from an MDIParent directly.

The same rename has to reach every command file, including the ones not opened here, so I'll search the whole project for remaining uses of eg. The null guards become mMdiParent == null, so a command with no parent still returns early as before. The dialog FormClosed handler must keep re-enabling Escape and the side bar, paired with the disable calls. A test should build each command and check that its step texts and pick parameters match those it produced before the rename.